The option picker used on the map settings pages, the live-location dialog and other screens has an unclear name for its "select this value" method, and every place that lays it out has to reach into its inner layout rather than placing the picker itself. That makes the settings code hard to read and easy to misuse when new pickers are added. I want the picker to offer a plainly named way to select a value and to be placeable directly in a layout row, with every existing caller moved over and no change in what users see or which value gets selected.

Right now the map source settings build the render theme row by passing `_renderThemePicker.Layout` to `StandardLayouts.CenterVertical`, either with the edit and reload buttons when `_renderThemeEdit` is not null, or alone otherwise. Values are selected through a method called `Nwu`. The render theme picker gets `settings.RenderTheme` as stored in one branch, and a display name from `RenderThemeFactory.GetRenderThemeName` in two others. The DEM shader picker gets `settings.DemShaderType` cast to `ShaderType`. The name `Nwu` says nothing about what it does, and reaching for `.Layout` exposes how the picker is built inside.

The fix is on the picker itself: a descriptive `SetValue` that does what `Nwu` does now, and support for dropping the picker straight into `CenterVertical`. The picker probably has to become a control or convert to one for that, and I still need to check how it is built and that `CenterVertical` takes it. I prefer renaming outright to keeping `Nwu` as an alias, because two names for one operation is the kind of muddle I'm trying to remove. In the same pass the toolbox methods get readable names too (`Switch`, `GarminDrawingExpanderNew`). The draw tools now call one `ProjectManagerControl.v8R` check instead of three differently named ones. That name is also unclear, and I should confirm it really behaves like each of the checks it replaces.

Selection behaviour must not change. The branch that sets `Values` to an empty list when there are no themes still calls the setter, so selecting a value not in the list must behave as before. The first branch passes the raw setting rather than a display name, and I leave that as it is. The shader cast stays.

Every other caller has to move with it: the tile resolution picker in the maps settings, `opickServer` in the live-location screen, and any I find by searching for `Nwu`. A test should check that `SetValue` selects the given entry for both string and enum pickers. It should also check that the render theme row lays out the picker with both buttons, or alone when there is no edit button.